The test class that covers the game's jobs still depends on a planning document. Its summary comment names shared/PLAN.md, and every test name carries a job number prefix such as J1_, J2_ or J13_. Those numbers mean something only next to that document, and they already have gaps, so readers and test reports show opaque codes instead of the behaviour being checked. The tests should describe themselves. The summary should refer to the game rather than the plan, and each test name should be just its descriptive sentence. No test logic should change.

Right now JobTests has a doc comment saying it holds one test per job of shared/PLAN.md. Each [Fact] method name starts with a code like J1_, J2_, J3_, J4_, J5_, J7_, J8_, J9_, J11_ or J13_, followed by a readable sentence such as TheMainSceneShowsTheSavedRound. The sentence already says what the test checks. The prefix only ties the test to a numbered entry in an outside plan, and a reader can't follow that link without the plan. The numbering is also sparse: J6, J10 and J12 are missing, so the sequence looks broken even though no test is actually missing.

I'll cut that dependency. The summary becomes "One test a job of the game, where no other test covers it already," which keeps the rule that a job only gets a test here when nothing else covers it, but points at the game itself. Each method loses its Jn_ prefix and keeps the rest of its name exactly.

I could renumber the prefixes to close the gaps, or keep them and add comments that explain each job. Either way the test names would still lean on the plan document and would drift again whenever the plan changes. Dropping the prefixes is the smaller change, and it leaves names that read well in xUnit output. Within this file, the order of the methods already gives the grouping the numbers implied.

This is xUnit, so tests are found through [Fact], not by name. Renaming doesn't change discovery. I need to check that no two stripped names clash. They all differ after the prefix, so they stay unique. Each body stays as it is, including the helpers Do, Play, EnterMainScene and SavedRound, the Options constant and the PlayerPrefs setup. Other things could still point at the old names, such as CI filters, scripts that select tests with a J1_-style filter, or mentions in docs. I'll search for them. No other code file needs editing for this, but the plan document itself probably still refers to the J-codes and may need a look.

There's nothing new to test, because the behaviour doesn't change. The check is that the whole JobTests class still builds and every fact runs and passes under its new name, with the same count as before.